The game's resource sprite enums do not list the new logo art: the standard and legendary menu logos, the legendary bar, and the monster/hero card-top type frames, including advanced variants. These have to be addressable by name so menu and in-game screens can display them.

These resource classes mirror each texture atlas as an enum. Each enum is tagged with an AtlasAsset attribute that holds the atlas path. Code picks a sprite by enum member, so a region the atlas holds but the enum lacks cannot be used. The new art is missing in three places. The first enum ends at wave_logo_creditos and needs logo and logo_legendary. The DECKEXPANSION-adjacent enum ends at winner_soul_shine and needs MenuLogo and MenuLogoLegendary. The global common in-game enum needs legendary_bar, heroes_atown_top, the four card_top_type_* entries and _87_0. I don't know what _87_0 means. I keep the name as it is, because it probably has to match the region name in the atlas.

I append the new members rather than inserting them alphabetically. That keeps the order of existing values, which matters if any lookup depends on enum ordinals. The atlas files themselves and the code that shows these sprites still need checking. A test should load each atlas and confirm that every enum member resolves to a region.